The page handlers implement the same GetPages method but give its parameters different, often misleading names, such as io, requestUri, isPartialRequest and queryParams, or flags, relativePath and isPartOfService. This makes the handlers hard to read and compare. Every implementation should use one consistent set of names that says what each argument really carries.

In the network adapters section handler, GetPages names its parameters io, requestUri, isPartialRequest and queryParams. Some other handlers that implement the same method use other names again, such as state, subPath, flag, or flags, relativePath, isPartOfService and queryParameters. In the handlers that read it, the last argument is treated as form data, for example values taken from a POST. One handler also checks the boolean before showing an error, which suggests it says whether users exist. So queryParams and isPartialRequest probably describe these arguments wrongly. I will rename the parameters to menu, url, hasUsers and formData across all the implementations, and the interface declaration probably needs the same names.

Here the only change in use is the check that returns null for any url that is non-empty and differs from the section root. Its logic stays exactly the same. The rename changes no behaviour, because C# binds the arguments by position. Callers that pass arguments by name would break, so I should search for any that still do. A test should only confirm that the root still renders and that other sub-paths still return null.